On the login screen's Android startup, the handler for Google Play's "billing supported" notification is not reliably called. As a result, in-app purchase options may never become available. The app should respond to that notification every time billing is initialised.

In XArmLoginUDIDWorld, `Globals.IAB_BILLINGSUPOPORTED` is hooked onto `IABAndroidManager.billingSupportedEvent` before `IABAndroid.init` runs. The most likely cause is that init creates or resets the manager and its event delegates, so a subscription made earlier is lost. Another possibility is that the event only exists once init has run. Either way, the handler is probably dropped. The simplest fix is to subscribe right after `IABAndroid.init("YOUR_GOOGLE_PLAY_LICENSE_KEY")` and leave the Tapjoy init after it unchanged. I'm not wrapping init in extra logic or moving the subscription elsewhere, because the order is the only thing at fault.

One edge case still needs a look. If init could fire the event synchronously, subscribing after init would miss it. I should check how the plugin dispatches the event. A test should confirm that after BuyNow the purchase button (BTTN---1000_UP.png) appears within a bounded wait, instead of after a fixed number of frames.